Reading or removing a custom property from an Office file can fail with an unhandled exception. This happens when a file holds a custom property with no name, or when an error is raised while the properties are being counted or removed. These operations should handle such files cleanly and not crash the caller.

In the read method, the loop over doc.CustomProperties skips entries whose Type is dsoPropertyTypeUnknown and then calls pro.Name.Equals(propertyName). A property whose Name is null throws a NullReferenceException there. Adding a null check on Name before Equals lets such entries be skipped like the unknown-typed ones. I prefer this to flipping the comparison to propertyName.Equals(pro.Name), because that would break if propertyName itself were null.

In the remove method, the document is opened writable, but the try only starts after the code reads CustomProperties.Count and runs the matching Remove loop. Whatever the try's handlers do, probably closing the document or reporting failure, they never run if that early code throws. So I'm moving the try to start right after doc.Open, so the count and removal are covered too. The success rule, that the count must drop by exactly one and the file is saved only when DSOFile reports changes and the file is writable, stays inside the block as before. Tests should cover two cases. A file with a nameless custom property should read without throwing. An exception raised during removal should go through the existing handling.